The story proxy that scene and lobby code go through has a class name and method names that say nothing about what they do. Every call site reads as a chain of unclear tokens, so anyone tracing story activation, messages, global variables, ticking or shutdown has to open the proxy and read its doc comments. The proxy and its five forwarding methods should carry names that match the StoryManager operations they forward to. All callers should be updated to match, and behaviour must not change.

Right now the proxy is a sealed class with a static s_Instance and a static accessor that returns it. It has five instance methods, and each one forwards straight to StorySystem.StoryManager.Instance: ActivateStoryByFlag, SendMessage, GetGlobalVariables, ShieldAllStory and Tick. Only the doc comments and the forwarded calls tell you which is which. The class and member names are unclear tokens. The namespace V4Icv69h2R5uQUWJHG9 is also unclear, but most callers qualify with it and the fix doesn't need it to move, so I'm leaving it alone. The problem is readability only. The forwarding itself is fine.

One alternative is to delete the proxy and have callers hit StoryManager.Instance directly. That touches more places, and it drops a seam the scene code deliberately goes through, so I'd rather keep that seam. The plan is to rename the class to something that says it proxies StoryManager. Each method gets the name of the StoryManager method it calls, and the accessor becomes GetInstance. The signatures stay the same, including the params object[] tails. BeginPvapFight calls SendMessage with only a message id, and that still binds. The class has no base type, so naming a member SendMessage clashes with nothing inherited.

Every call site has to change in the same step or the build breaks. That covers the scene-terminate block, the secret-area global-variable adds, the per-frame tick, the remote-observer message, the lobby and social message publishers, the tollgate and expedition notices, and the AI control switch. Some callers qualify with the namespace and some don't. The comment above the 1..10 activation loop names the old method, so it needs updating too. Any reflection or string-based lookup by the old names still needs a look. For testing, a clean build is the main check. Beyond that, scene termination should still shield all stories and then activate ids 1 through 10, and messages and ticks should still reach StoryManager unchanged.